Shop prices and purchases for two composite items are wrong. The greaves price only accounts for one owned component: an owned Mekansm is still charged in full, although buying should credit it just as it credits the other part. The magic wand wrongly treats the bottle as one of its parts, so an owned bottle lowers the wand's price and the bottle cannot be bought as its own item alongside the wand. Also, a composite purchase is refused with "There is no place in inventory" when every slot is full, even though an owned component's slot could take the result. All three should work, and the result should persist after saving.

The shop refresh builds each composite's displayed price from its own shop cost minus the cost of each owned component. For the greaves on button 8, only the part on button 7 is checked and subtracted. The part on button 6 (the Mekansm) is never looked at, so a player who owns one sees the full price. The purchase itself is meant to take owned parts off, so the displayed price and the charge should agree. The fix is a CheckExistItem on BuyButtonScripts[6].ItemBuyId that subtracts its shop cost. I am not adding an already-exists or error-money state for button 6 here, because that button's own state is probably set elsewhere in the refresh and I only want the greaves' price to change.

For the wand on button 12, the refresh treats both the stick (button 11) and the bottle (button 10) as parts. It subtracts both, and when the wand is owned it also marks button 10 as already existing. The bottle is not part of the wand; it is a standalone item (id 143). So I am taking button 10 out of the wand's else branch and out of the "owned" branch. I will then give it its own block after the wand's if/else, since it has to be refreshed whether or not the wand is owned: already exist when owned, otherwise its cost, with the error-money state when the player cannot afford it. Unlike before, owning the bottle no longer touches the wand's cost. I am keeping the variable name costPipe so the change stays small, though a clearer name would fit.

I could keep the bottle inside the wand branch and simply drop the subtraction. But then the bottle's button would only refresh when the wand is not owned, and owning the wand would still grey it out. A separate block avoids both problems.

The purchase path has a deeper problem. Deep inside the nested checks for a place to put the bought item, an else branch plays AudioAlert, shows the "There is no place in inventory" message, and returns. It probably fires as soon as a lookup fails, before the code considers that an owned component's slot will be freed and can take the result. With every stash and inventory slot full and a Mekansm in the stash, buying greaves is refused. I am moving the refusal out to the else of the outer condition that guards the actual purchase (the branch that updates stats via GetStatsHpMpForUserPanel and plays AudioBuy). That way it fires only when no place was found at all, including a component's place. I still need to check that the outer condition is really false in exactly that case, and that no path now falls through silently without either buying or refusing.

One edge case is a composite where both parts are owned. The price then drops by both costs, which matches what the purchase deducts. Another is the bottle bought while the wand is owned, which should now be allowed at its full price.

The tests should pin three things down. First, with 4000 money and item 69 in stash slot 1, the greaves show 3000; buying them leaves 1000 money and puts item 71 in stash slot 0. Second, with a bottle in the stash and a stick in the inventory, the wand shows 285; it can be bought, and once the bottle is sold a bottle can then be bought at 660, leaving the bottle in the stash and the wand in the inventory. Third, with every slot filled except the Mekansm's, the greaves still buy into its place, and the result and the money survive a save and restart.